The double-to-hex formatting helper stores the two parts of the mantissa in variables named `mantissa` and `mantissa2`. These names do not say which part is which, so a reader has to work it out from the masks and the format strings. The variables should be renamed so the low and high parts are clear. The formatted output must stay exactly the same.

The method takes the raw bits with `BitConverter.DoubleToInt64Bits`. `mantissa` holds the low 16 bits, masked with `0x0000_0000_0000_ffff`. `mantissa2` holds bits 16 to 51, shifted down by 16, which are the upper 36 mantissa bits that the existing comment ties to the pow(2,-36) scaling. Both values are passed by position into `denormalFormat` or `notDenormalFormat`, with `mantissa2` before `mantissa`. That order is easy to misread, because the unnumbered name comes second. I am renaming them to `mantissaLow` and `mantissaHigh`, which matches what the masks extract. This fits the same cleanup of numbered or vague names elsewhere in the SDK, for example `adata` and `height1`.

This is a rename only. The masks, the shift, the exponent and sign extraction, and the argument order in both `string.Format` calls all stay as they are. I need to update both branches, subnormal and normal, so neither keeps an old name. The risk I have to avoid is swapping the two arguments while renaming. `mantissaHigh` must stay in slot 1 and `mantissaLow` in slot 2. A test should compare the formatted strings for a normal value, a negative value and a subnormal value before and after the rename, and they should be identical.